Two problems in instrument setup and trade loading. For some price steps the decimal count is wrong or never finishes: a step such as 0.05 or 0.25 never reaches exactly 1 when multiplied by 10, so setup hangs. A step like 0.1 can also drift slightly in floating point. The OtsRub large-trade cutoff compares lot counts against the Otsekat/OtsekatBig thresholds instead of the trade's volume, so it fires on the wrong trades. The trade-loading reader is also never disposed. All three should be fixed.

The decimal count for a step of 1 or less works by multiplying stpr by 10 until it equals exactly 1, and adds one to stepPoint each time. That holds only for steps of the form 10^-n, and only if the floating-point product lands exactly on 1. A step of 0.05 goes 0.5, 5, 50 and never hits 1, so the loop never ends. I want to stop as soon as the value is a whole number instead. Comparing with Math.Floor directly is fragile, because 0.07 times 10 comes out as 0.7000000000000001. So I round to 10 places first and then compare that rounded value with its floor. That gives 2 for 0.01 and 0.05, 2 for 0.25, and no iterations for a step of 1. The branch for steps above 1 stays as it is.

In the trade loop, odelka.vol is set to odelka.kol, the lot count, right before the OtsRub checks. So Otsekat and OtsekatBig are being compared against lots. The comment there even says the filter runs on lots. The thresholds are probably meant for the volume, so the checks should read the volume column straight from the reader, read.GetDouble(3), while vol stays as lots for the window sums. I'll update the comment to match. Separately, the OdbcDataReader is never disposed, so I'll wrap it in a using around the while loop.

Tests should cover a step of 0.05 finishing with two decimals, 0.1 giving one, and 1 giving none. They should also pin that a trade with few lots but a volume above Otsekat, and below OtsekatBig when that is enabled, sets closeMinute, and that one with a small volume does not.